In the SyvoRia program, after New Test the Next >> button on the Configure tab stays disabled, even when Write Settings succeeds, so the user cannot move on to the next tab. The 001 program enables Next once the settings are written. SyvoRia should do the same: keep Next off until a write succeeds, then turn it on.

Today BtnWriteSettings_Click in Form1 calls DCP_DefaultSettings(False) and does nothing with the outcome. Nothing in that handler enables BtnNext1. If New Test leaves Next disabled, the operator stays stuck on TabPage7 after writing the settings. I want to pass a Boolean variable into DCP_DefaultSettings and enable BtnNext1 only when it comes back true. I still need to check that DCP_DefaultSettings takes that argument ByRef and sets it to report success. Enabling Next on every click would be wrong, because a refused parameter such as pSHKN without a printhead serial must keep the user on Configure.

The existing test RefusedSettingIsSaid only checks the error message, so I am replacing it with a fuller flow. It starts with UseSyvoRiaWithSerial, selects TabPage7, and presses New Test, after which Next must be disabled. A first write with no head serial must show "An error occurs during parameter writing." and leave Next disabled. After setting TxtHeadSn, a second write must enable Next, and pressing it must select TabPage6.